Theme tests need to pin down behavior players can see. First, after choosing a theme, the themes button should bring the theme list back. Second, the "not enough coins" error should appear as a message on screen, not only as an event. Third, the challenges window should mark a completed challenge in its text once the challenges are refreshed. Today no test checks any of these.

The theme tests check state that users cannot see. The buy test subscribes to the "error" event with USEventManager.StartListening and compares the captured list. That shows the event fired, but not that a player sees anything. The hud now gets a Message text that shows the latest "error" or "info" message, and game.Do("show") probably dumps visible texts. So I assert that its output contains "message: You do not have enough coins for this theme" and drop the private listener. The list is probably leaked across tests anyway. In the scene, the theme window and the adventure window become one object. So the first test should show that after a theme is picked, uiThemeWindow is hidden, and that clicking the themes button brings back something like "Theme 2".

For challenges, the current test stops at the completedChallenges data. I want to check what is rendered. The challenge window's text likely only refreshes on its next update, so I call game.Frame() first. Then I assert that challengesText reads exactly "[x] Win a game\n". That fixes both the checkbox marker and the line format. Asserting exact text is brittle if more challenges are ever listed, but it is what the fixture sets up now. The coins value of "20" stays as a check that a failed purchase spends nothing.